The image-edit wrapper classes in CyraNia.Shared.ImgEdit pass connection and script settings through to an attached image control by property name. The image control now exposes these settings as ConnectionString, GetValueScript and SetValueScript, not under the old SQL-prefixed names. So whenever an image control is attached, reading or writing the wrapper's connection string or get/set value scripts fails or reaches nothing. The wrappers need to forward these values to the control again, so that configuring them from the host application actually takes effect.

Each wrapper property has two paths. When m_ICImageControl is null it uses a local backing field: m_ConnectionString, m_GetValueScript or m_SetValueScript. Otherwise it calls Utils.Reflection.Helper.GetPropertyValue or SetPropertyValue on the control with a hard-coded name. Those names are still "SQLConnectionString", "SQLGetValueQuery" and "SQLSetValueQuery". The control has renamed them, so the lookups no longer match. What the helper does on a missing property needs a look. It probably throws or returns null, and the getter then casts that null to string. The fallback path works, which is probably why this only shows up once a real control is attached.

The fix is to change the strings to the control's current names. Reflection by name is already how the wrapper avoids a compile-time dependency on the control's assembly, so I keep that approach rather than referencing the type directly. The wrapper's own backing fields already use the new vocabulary, so the naming becomes consistent. The same getter/setter block exists in a sibling wrapper class in this namespace and needs the same renames. The FTP wrapper has a related problem: it uses InvokeMember with only GetField or SetField, which fails if the parent now exposes properties. I'll OR in GetProperty or SetProperty there.

A test should attach a control that exposes the new property names. It should set each of the three values through the wrapper and check that the control received them, then read them back through the wrapper. It should also cover the detached case, where the values round-trip through the backing fields.